A web play can't yet send a word effect to the overlay by name. Callers have to know which start method fits each effect and what arguments it takes. The web play, and text-to-speech cues, should be able to say "swat this word" or "push this word off" in one step. Once the overlay is torn down, nothing should start, and the caller should find out.

Right now the overlay only offers the individual starters. StartWordSwat takes scale, the word rect, the x direction and a swat count. StartWordDrop takes scale, rect, direction, a drop distance and a restore delay. A caller that picks the effect from a cue has to branch on the effect itself, carry all those values around loosely, and check `_disposed` on its own. I'll add a small enum of the cueable word effects, WordPushFall and WordSwat, plus a WordShot record that holds every parameter either effect needs. One entry point, TryApplyItem, then maps the item to the right starter. Bundling the values into one struct keeps the signature stable and lets a shot be computed once and handed over. Calling Start* directly would spread the mapping across callers.

Disposal is the edge case. After dispose the method returns false without touching the timer. Any value other than WordSwat falls through to the drop, so adding a new item later means revisiting this method. Callers in the Playground follow-ups probably need to build WordShot and use this method. A test should pin down that WordSwat reaches the swat with the right count, WordPushFall reaches the drop with its distance and delay, and a disposed overlay returns false.